The pet direction skill effect has fallen out of step with the shared effect base class and the actor classes it talks to. Their lifecycle method, play-state flag, skill id field and hit-handling entry points now go by different names, so this effect no longer builds and blocks the whole project. It should behave exactly as before: move, hit monster and boss parts for the skill's damage, play the hit particle, and despawn once. The sibling pet and ghost effects need the same alignment so that all effects follow one naming scheme.

Today EffectPetDirectionSkill refers to base-class members that are no longer there. Despawn forwards to DoDespawn, Update and DoInit read and write IsPlay, and OnTriggerEnter looks up the skill row by base.mID. The hit paths call DoHitDefence on both GameActor and BossActor. The base class and the actor classes have moved to new names: OnDespawn, bTarget, iSkillID, GameActor.OnDamage and BossActor.OnHit. Every one of these references therefore fails to resolve. The override of DoDespawn is the worst case, because an override of a method that no longer exists is a compile error, not a quiet mismatch.

The fix is a mechanical rename with no change in behaviour. One option is to add forwarding members with the old names to EffectBase so that callers keep working. I won't do that. It leaves two vocabularies side by side, and the override chain would split: a subclass overriding the old name would never be reached through the new virtual. So the override becomes OnDespawn, the guard, the clearing of the flag and the DoInit assignment all use bTarget, and the two hit calls use OnDamage and OnHit with the same arguments (Dmg, position, and the head or weak-point flag).

Edge cases come down to keeping the logic identical. OnDespawn must still check the flag before it clears it, so that a second call from Update's distance check (num greater than 30) or from an outside Despawn does not despawn the particle twice. The collider still turns off on despawn and back on in DoInit. The Invoke of ColliderOn after 0.3 seconds stays as it is. Note that the two actor types now use different method names for taking a hit, so they are easy to mix up.

The same rename has to reach EffectPetTwistSkill, EffectPetTargetSkill and EffectGhostTimeBomb. They also need mTarget, mTargetObj and mParent replaced by m_vDestination, TargetCharacterToX and TargetCharacter, DoHit by SendDamage, DoStun by HandleStun, and GetMainPlayerActor by GetPlayerActor. The PlayerActor.DoHitDefence call in the time bomb keeps its name. Other EffectBase subclasses probably need a look too. A test should check three things: a trigger on an ActorPart or a BossPartInfo applies the row's Dmg once through the right method; a double despawn releases the particle once; and an effect that travels beyond 30 units despawns.